On the guild wheel screen, tapping "start" a second time before the spin result arrives can send another gamble request to the server. One donation should buy exactly one spin. The double tap should send nothing more, and the guild test should guarantee this so the behaviour cannot quietly come back.

The guild activities test currently taps normal, waits for gang_gamble to reach 1, taps start once, and then waits for the reward dialog. It checks the reward text, but nothing stops a fast second tap from going out as a second CMD_GANG_GAMBLE while the first spin is still waiting on the server's slot. I want the test to reproduce that tap pattern: click start twice back to back, run until the reward dialog shows, and then assert that city.ServerLog contains exactly one "gs <- CMD_GANG_GAMBLE". Counting matches with Regex.Matches and Assert.Single is stricter than checking that the string is present, and a count is the property that matters here.

The existing reward text assertion stays as it is, so I also pin that the single spin still lands on the server's slot and pays text_32 +200000. The file probably already imports System.Text.RegularExpressions; I need to confirm that. If the UI does not block the second tap yet, this test fails, and the guard belongs in the wheel's start handler. The comment above the test should mention the second tap.